The function descriptions in the controls library say nothing about which licensed functionality each of a function's first, second and third categories belongs to. Code that builds function lists therefore cannot tell, per category, whether a limit applies. Each description should carry this.

Today the function description class holds the function's parameters as a string, its header and related text. Nothing ties a function's categories to an EnumFunctionalityKey from Valbeza.FunctionalitiesLimitation. Whatever groups functions by category probably has to work that out elsewhere, or it cannot do so at all. A function can sit in up to three categories, and each may fall under a different key. One flag for the whole function would lose that detail. So I give each category its own settable key, with GlobalCategory standing for a category that has no limit.

The properties are plain settable auto-properties, like Params, so whatever fills these descriptions can set them. Where they are filled in, and how callers read them, still needs a look. A description that sets no key gets the enum's default value. Whether that value is GlobalCategory needs checking. A test should confirm that the three keys round-trip on their own and that an unset category reads as unlimited.